The loop that applies a decoded position string to a property group uses cramped, inconsistent local names: `pIndex`, `mdpropertyindex` and `mdproperty`. It reads badly, and it is easy to mix up the index into the group's property list with the index into the stored value array. The names should make that distinction plain, with no change in behaviour, so future maintainers don't introduce an off-by-one between masked properties and values.

The method resets the group and then walks `group.PropertyList`, checking `_PropertyMask` for each property. Properties that are masked in get selected. A text complement is selected via `SelectMDProperty` and skipped with `continue`, so it never touches the value array. A numeric property reads `_PropertyValues` at the separate counter, divides by 1000 and calls `SelectNumPropertyByValue`. Anything else casts the value to int and calls `SelectMDPropertyValue`. The value counter advances only for masked, non-text-complement properties. So two indices move at different rates, and `pIndex` next to `mdpropertyindex` hides which array each one indexes.

I'm renaming the loop variable to `propertyIndex`, the current item to `property`, and the value counter to `valueIndex`. That pairs each index with the collection it reads from. I'm leaving `lcodedValue` alone because it is scoped to each branch and isn't ambiguous. No logic moves. The `continue` still skips the increment, the division by 1000 stays, and the same group methods get the same arguments. The names are all local, so nothing outside the method needs to change, and the file should still compile as before. An existing round-trip test, if there is one, should still pass unchanged. Otherwise, a case mixing a text complement, a numeric property and a coded property under a partial mask would pin down the pairing of values to properties.